The 90% confidence ellipse comes out too small. Its axes are computed from the variance of unsigned distances to each axis line, so points on both sides of a line fold together and the spread is underestimated. The ellipse should have semi-axes of √(4.6 × variance of the offsets across each axis), enclose about 90% of Gaussian data, and match the covariance-based area.

Both width helpers, GetEllipseWidth_ConfidenceRegion90 and its perpendicular counterpart, take Probability.Variance of Geometry.DistanceToLine values. Those distances are unsigned. A point one unit above the line and one a unit below both give 1, so their variance is near zero even though the spread across the line is large. The variance of |d| is E[d²] − E[|d|]², which drops the whole E[|d|]² term. That is why the widths shrink. The main line probably passes through the centroid, and the perpendicular line goes through the pivot, which is probably the centre too. The signed offsets therefore average about zero, and their variance is just the mean square. I average squared distances instead. Squaring throws the sign away, so DistanceToLine can stay unsigned and no signed-distance variant is needed.

I still need to confirm that the pivot really is the centroid. If it is not, the mean square would overstate the spread. Tests should pin both helpers. On Gaussian data with σ 10 along 30° and σ 1 across, the ellipse should have area π·4.6·√det(Σ) and hold 88–92% of the points. On small hand-worked point sets, A² and B² should equal 4.6 times the known along and across variances.